When this reset path runs on a main camera that has no DepthOfField image effect attached, it throws a null reference and the rest of the reset never runs. The camera and player state should reset normally whether or not that effect is present.

Right now, this branch of powu_dajianqianci1 restores the main camera's local position and angles. It then calls maincamera.GetComponent for UnityStandardAssets.ImageEffects.DepthOfField and sets enabled to false on the result with no check. If the camera has no such component, GetComponent returns null and the assignment throws. That aborts the rest of the block: the farClipPlane restore to farcam, and the reset of fj_caozuo's PersonAnimation_nan1 state to run with jitingpd set to 0. Cameras can probably be set up without the effect, on some scenes or quality tiers, so the code should not assume it is there.

The fix is to wrap the disable in a presence check and only touch the component when it exists. Everything else in the block stays as it is. I am keeping the change local to this line and not adding the component or requiring it, because a missing effect just means there is nothing to turn off.

A test should run this path on a camera without DepthOfField and check that farClipPlane equals farcam and the hero state becomes run. It should also confirm that when the component exists, it still ends up disabled. Other places in the file that reach this component the same way probably need a look too.